The settings loader and the plot progress code call their own small helpers, PlainIntegerParser.ParseInt and FourPartConcatenator.Concat, where the framework already has int.Parse and string.Concat. Other files use similar one-line helpers for concatenation and formatting. Each of these is an extra name a reader has to look up before knowing what a line does. I want the plain framework calls used in these places, so the code is easier to read and maintain. Parsing, message text and stored values must behave exactly as they do now. In particular, non-numeric text in the ticker count fields must still fail.

In this file the ticker settings read TICKER_UP_COUNT and TICKER_DOWN_COUNT through PlainIntegerParser.ParseInt. The text comes from SingletonHolder06815.FormatMessage over the stored typed values. The comment just above says text that is not a number makes the parse fail instead of falling back to a default. Later in the file, the sheet progress message is built with FourPartConcatenator.Concat from four strings: an interned prefix, the document name, a separator and the layout name. These helpers add a layer of indirection. Judging by their names they are probably thin wrappers over int.Parse and string.Concat, but I should confirm that before I swap them out.

The approach is a direct substitution: int.Parse for the two count fields and string.Concat for the four-part message. I am not switching to int.TryParse with a default. That would silently change the documented behavior, and the existing comment commits to failing on bad input. I am also leaving TICKER_INTERVAL and SUFFIX_BASE_ELEV on DoubleTextParser.ParseDouble in this pass. Its behavior around culture and formatting may differ from double.Parse, so it needs its own look first.

The main edge case is culture and number style. The int.Parse(string) overload uses the current culture and NumberStyles.Integer. If PlainIntegerParser.ParseInt used different styles or the invariant culture, inputs with leading signs or whitespace, or machines with unusual locales, could behave differently. I need to check its body. For the concatenation, the four-string overload of string.Concat treats null as empty. I should verify FourPartConcatenator does the same when the document or layout name is null.

The same substitution applies in the other files. PlainIntegerParser.ParseInt becomes int.Parse for the relief type, skip count, ramp classes and steps. StringFormatter.Concat becomes string.Concat in the xdata writers that join values with a separator, and StringConcatFormatter.Format and TwoArgumentFormatter.Format become string.Format in the OSM summary. I have to keep the same separator strings so readers that split the stored text still work.

Tests should pin down four things. Valid numeric text for the ticker counts parses to the same ints as before. Non-numeric text still throws. The sheet progress message is the exact concatenation of the four parts. Stored "type/skip" and "mode/ramp" strings round-trip through the split-and-parse readers.